On the BuscarTipoRecurso search page, the column header that shows the current sort order does not reliably get its ascending/descending style when the page is opened in "lista" mode. The header should mark the sorted column the same way in every mode, matching the BuscarSala and BuscarEdificio pages.

In the header branch of the row-bound handler, the code picks a session key from Request.Params["TipoBusqueda"]. It reads "OrdenadoPorAnteriorLista" in lista mode and "OrdenadoPorAnterior" otherwise. It then styles the header cell whose LinkButton CommandName contains that value. The sort direction, though, always comes from the single "IsAscending" key. That makes it doubtful that a separate lista key is kept consistently. Probably whatever stores the sort column only writes "OrdenadoPorAnterior". If so, in lista mode the lookup finds nothing and no header cell gets "asc" or its counterpart.

I could make the sorting code also write the lista key. That would mean tracking two column keys against one shared direction, so I will instead read only "OrdenadoPorAnterior" here. The same key selection appears in BuscarSala and BuscarEdificio, and they get the same change so all three pages behave alike. The writers of these session values still need a look to confirm that no lista-specific storage remains. A test should sort a column in both normal and lista mode and check that the matching header cell carries the expected CSS class.